Across the entity types, add-on set hashing and set equality are invoked as extension calls on an add-on list that is often null, so the code reads like a null dereference. The calls should instead go through the entity's database, with the possibly null list passed as an argument, and hashes and equality results must stay exactly as they are.

Right now each entity's deep hash looks up its add-on list in the `addOns` map and falls back to null. It then calls `selfAddOn.DeepHashExpressSet(Database, addOns, true)`. Deep equals does the same with `DeepEqualsExpressSet` on the list taken from `thisAddOns`. The comments even warn that the receiver may be null and that the extension must accept that. That form is easy to misread and invites nullable warnings. It also breaks with the neighbouring helpers such as `crc.AddDeepHash(Database, ...)`, which take the database as the context. I will make `Database` the receiver, with the list as the first argument and the other arguments in the same order, so the intent is clear and null is just a value being passed.

I still need to check that an overload taking the database as receiver exists, and that it treats a null list the way the old helper did. This is a mechanical rewrite, and many entity files across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces must change the same way. A test should check that hashes stay the same with and without add-ons, including a missing map or a missing entry. It should also check that equality still holds when both sides have no add-ons, and that it compares add-on sets across two databases.